The project-file tests overlap and partly bypass the plug-in. One test writes a hand-made .prj with its own ExeDir and ListDir and sets CVAVRConfig.PrjPath and PrjDir directly before reading it back. Another test covers much the same read-back through the real updater. The call-tree test also fakes the project location this way. Such tests can pass even when the real open-and-update path is broken. I want a smaller set of tests that sets up projects only as the IDE does and still checks every per-configuration setting that was checked before.

Today GetCVPrjConfigLoadsTheChosenConfiguration appends a complete [Config0]/[Config1] block to blink.prj, with its own ExeDir and ListDir paths (D\Exe, R\List and so on) and the startup and vectors flags. It then sets CVAVRConfig.PrjPath and CVAVRConfig.PrjDir by hand before calling GetCVPrjConfig. Right after it, PrjFileUpdaterWritesWhatGetCVPrjConfigReadsBack opens the project through Program.Open and writes it with PrjFileUpdater. It then reads config 1 back, but checks only List and Bin. The two tests cover the same reader. Only the first covers UseExternalStartupASM and UseVectorsASM, and it reaches the reader through static fields that the plug-in would normally fill in itself.

I want to fold them together. The updater test will first append only the flag lines, UseVectorsASM=1 under Config0 and UseExternalStartupASM=1 under Config1. After that it opens and updates the project as before. Then it asserts both configurations: Release\List, Release\Exe, true and false for config 1, and Debug\List, false and true for config 0. The directory names now come from the updater's Debug and Release folders rather than invented D and R paths. This checks the directories the plug-in really writes.

The edge case I must watch is that the appended section headers and the updater's output end up in the same file. The combined assertions only hold if the updater keeps the keys already present in a section and adds or overwrites its own. It probably does, since the existing test already reads the directory keys back. I need to confirm that the flags survive in the right configuration, and that UseVectorsASM falls back to false for config 1 where it is absent.

The call-tree test currently writes "ListDir=List" and sets PrjPath and PrjDir manually. I will have it open blink.cproj in Debug and call SetOutputDirectories on a PrjFileUpdater for "blink.prj" instead. GetCVPrjConfig(0) then resolves CVAVRConfig.List from what the plug-in wrote. The rest of that test keeps writing blink.asm under CVAVRConfig.List, so it does not care which folder that is.

This belongs with the wider test tidy-up going on elsewhere: a single Build helper that exposes Built and View, project creation that sets the active DTE project rather than reopening, and parallel runs disabled. That last part matters here, because CVAVRConfig is static state that several tests now rely on Program.Open to set. The tests should pin down both configurations' directories and both flags through the real open-and-update path, with no test assigning CVAVRConfig paths directly.